The crafting panel, like other UI and gameplay files, imports namespaces such as Games.Role, GCGame and UnitySystem and calls the server through GCGame.AppInvoker. The server-call helper and its neighbours now live at global scope, so these references no longer resolve. The panel needs to compile again and still send the compose-equip request (code 1109).

The panel builds a C2SMsgComposeEquip_Req with m_uiItemID taken from m_itemId, wraps it in an object array and sends it through GCGame.AppInvoker.CallServer(1109, param). It also imports Games.Role, Games.GlobeDefine, Game.ResourceManager, GCGame, GCGame.Table, Games.Item and UnitySystem. AppInvoker has become a global internal class whose CallServer takes a long code and a params array, casts the code to short, and forwards it to Mgr.RPC only when that is non-null. That means the GCGame-qualified call no longer points at anything. The other usings probably refer to namespaces that no longer exist, and a missing namespace in a using directive is a compile error.

I'll call AppInvoker.CallServer without any qualifier and remove those usings, the same way the luck-draw panel and other files are being updated. Before removing each one, I still need to check that every type the panel uses resolves without it. The code 1109 fits in a short, so the cast leaves it unchanged. A useful check is that pressing compose with a valid item sends request 1109 carrying the item ID, and that when Mgr.RPC is null nothing is sent and the panel does not throw.